The ranked menu page has naming and sizing issues that make it error-prone to change. The per-row arrays (row labels, buttons, ghost candidates, own-run records, highlights) hard-code a length of 10, separate from the rows-per-page setting that every row loop counts up to. A comment even warns the two must be kept in step by hand. Colour variables called "white" actually hold the primary-text or heading colour, and the view box width goes by an odd "2" suffix. This should be tidied so that the rows-per-page setting is the single source for row capacity and names match what they hold. Nothing should change visually.

Right now the page declares RowsPerPage as 10, but _rowLabels, _rowCandidates, _rowButtons, _myRunRows and _rowHighlights are each allocated with a literal 10. The summary on RowsPerPage says outright that the arrays are sized 10 directly and that RowsPerPage must not exceed that. Every list renderer loops `for (int i = 0; i < RowsPerPage; i++)` and indexes into these arrays. Anyone who raises RowsPerPage without also finding all five allocations gets an IndexOutOfRangeException at render time. I want to remove that coupling.

The fix is to size each array with RowsPerPage itself. RowsPerPage is a const int, so it is legal in an array size expression on a readonly field initializer, and the arrays always match the loop bound. I considered adding a runtime assertion or a static check instead. That only reports the mismatch and still needs two numbers edited together, so tying the allocation to the constant is cleaner. Once that is done, the RowsPerPage summary becomes "sized by it" rather than carrying a warning, and the note on _rowLabels that it must have RowsPerPage elements simply becomes true by construction.

While I'm in this file I also want to fix misleading local names. In the player card code and in the meta info label, a local called `white` holds Hex(PeakWindowStyle.TextPrimary). In the ELO history, ranking, cup and speedrun row renderers, `white` holds Hex(PeakWindowStyle.Heading). Those are two different style colours under one name, and neither is necessarily white. That's why I'm renaming them to primaryHex and headingHex, matching the existing greenHex and redHex convention. In the layout method, `viewWidth2` becomes `viewWidth`; nothing else in that scope seems to take that name, but I'll confirm the rename compiles. These are local-scope renames only, so the rendered markup strings stay byte-for-byte identical. The same pass applies to a few other files: the pill helper's GameObject variable, the update bubble's bob field, the flag texture locals, and the race board's service local all get descriptive names with unchanged behaviour.

For edge cases, with RowsPerPage still 10 the arrays stay the same length, so there is no runtime difference today. The speedrun and cup renderers compute startIdx from _listOffset, _currentPage and _rowsPerView. Those offsets are into the data source, not the row arrays, so they are unaffected. I should still check whether _rowsPerView can ever exceed RowsPerPage wherever it is used to index row arrays. That is a separate concern, but worth a look. I also need to make sure no other code in the file allocates or indexes a row array with a literal 10. Any leftover would reintroduce the mismatch.

With the renames, the main risk is a missed occurrence inside an interpolated string. A stale `white` in a block where it no longer exists is a compile error, so the compiler catches it. A block where `white` is still declared cannot happen after a full rename. So I'll rename every declaration and every use within each block together.

For tests, it's worth pinning down that each row array's length equals RowsPerPage, ideally through a check that constructs the page or inspects the fields. Beyond that, each tab should still fill exactly RowsPerPage rows without throwing. A snapshot of the generated label text for the player card, meta line and a leaderboard row would show that the colour tags are unchanged after the renames.